The example's "catalog objects changed by the second run" check reads the catalog twice. That doubles the query work, and the two snapshots could differ, so the reported difference may not match one real state. The check should take one snapshot after the second RunUpdate and compare it both ways with the earlier one.

Right now the "catalog objects changed by the second run" line calls Catalog(total) twice inside one expression. One call is for the Except against the earlier snapshot `after`, the other for the reverse Except. Each call hits the database again. If anything in the catalog output is not stable between calls, such as ordering or a timestamp-like column (I still need to check what Catalog returns), the two halves of the symmetric difference come from different states. It is also just wasteful and hard to read. I'll capture the post-update catalog once into a local `again`, already split on '\n', and use it on both sides.

Splitting `after` twice is cheap and local, so I'll leave that alone. Behaviour stays the same when the catalog is stable. When nothing changed, the shown sequence should still be empty. The example output is the thing to watch: a second idempotent RunUpdate should list no objects.